When I change the turning-ratio data for the left-through, through, right-turn-through or motorcycle lane and press OK, the analysis does not update. The same happens when I go straight to the output page: it can show results built from the old inputs unless I re-run the analysis myself. The results should always match the inputs I have just entered. Also, the reset default for the MWD field is ten times too large. It should come back as 0.62, not 6.2, so a reset form starts from the right value.

Each of the four turn buttons works the same way. It opens a frmTurnRatio with the right LaneType and passes in any TurnData already stored in the button's Tag. If the dialog returns DialogResult.OK, the new TurnData goes back into the Tag. Nothing else happens, so every calculation that reads those Tags keeps its old numbers until the user triggers analysis some other way. The output step has a similar gap. When tabs.SelectedIndex minus 2 is at least zero, it steps back two pages; either way, it then calls BindHtml and steps forward two pages again. BindHtml renders whatever results exist at that moment and does not check whether the inputs have changed since they were computed.

My plan is one routine, CheckAutoAnalysis, that decides whether the analysis is due and runs it if so. I will call it from each place where inputs are committed. For the dialogs, that means only inside the OK branch, with braces around the Tag assignment plus the call. A cancelled dialog leaves the Tag unchanged and should not cause a recompute. In the output path, the call goes after stepping back to the data page and before BindHtml, so the HTML is built from fresh results. I prefer this to recomputing inside BindHtml. BindHtml should stay a pure renderer, and the dialogs need the same trigger anyway. I still need to write CheckAutoAnalysis and check what it guards on, probably whether enough inputs are present. It must not fail when some Tags are still null, because the user may not have opened every dialog yet.

The right-turn dialog is a little different. Before opening, it sets frm.Width from nudW_TR and frm.Gradient from nudGreen_TR, nudDeltaG_TR and UnderPassFuns.getMWT. getMWT returns 0 when chkMotoStop is unchecked, and otherwise depends on MWL and MWF. Those inputs shape the dialog but are not stored in the Tag. So running the check after OK is still the right moment: the analysis then sees both the new TurnData and the current numeric inputs.

The reset routine also sets nudMWD to 6.2M where the intended default is 0.62M, so I am fixing that as well. I should confirm that the control's Minimum, Maximum and DecimalPlaces accept 0.62, or the assignment will throw or be rounded. Tests should cover several cases. After OK in each of the four dialogs, the results reflect the new TurnData. Cancel leaves them unchanged. Moving to output with edited inputs renders recomputed values. A reset leaves nudMWD at 0.62.